The bundle loading code guards its cache update with a redundant check before storing the bundle it just opened. It should read plainly that a bundle reopened after an unload replaces the cached one, with loading behaviour unchanged, so later readers do not puzzle over the guard.

Both the single-asset path (which then tries each suffix in Extensions) and the LoadAllAssets<T> path store the opened assetBundle in Bundles under bundleName. They only do so when the key is missing or the cached value differs. The one case the guard skips is when the cached entry is already this same bundle, and writing it back then changes nothing. An indexer assignment adds a missing key and overwrites an existing one, so a plain Bundles[bundleName] = assetBundle behaves the same and states the intent directly. I'm also not relying on Unity's overloaded != for the comparison.

I'll make the same edit in both methods and add a short comment saying why a reopened bundle overwrites the cached one. Everything stays inside the assetBundle != null check, so a null bundle still never reaches the cache. The GameAchiv filter is getting a similar cleanup that reuses its existing chk flag. A test should check that after an unload and reload, Bundles holds the new bundle, and that loading the same bundle twice leaves one entry pointing at it.